The example console program has commands for trying out the library's forms, but none for the registration helpers on the testSomething class. I want a command that prints whether dai_ma_right reports true and what getNow_RRQQ returns. A failure there should be reported, not crash the program.

The example program maps command names to lambdas that take the argument array. The existing entries open a form and print the ShowDialog result. I'll add a "testSomething" entry that needs no arguments. It prints the result of testSomething.dai_ma_right(), then prints getNow_RRQQ() formatted as "yyyy-MM-dd HH:mm:ss" so the output is stable and readable.

I only wrap getNow_RRQQ in try/catch. It probably depends on its environment and may throw. I don't know its failure modes, so I catch Exception and print the type name and message under the same label. That way the output still shows which call failed and why. The dai_ma_right call stays outside the guard. The new unit tests expect it to return false, not throw, when nothing is registered or the stored codes can't be read, so an exception there should surface. The command itself is a manual check. The behaviour is pinned by the xunit tests: reg_type, uuu and rrr start out empty, dai_ma_right is false in that state and stays false for bad codes, and the codes are reset to empty afterwards.